When G7 calibration is on, the algorithm dropdown does not reliably end with a single "manual" entry. The manual option is tied to the handling of the printer's own algorithm entries, so it can repeat, appear in the wrong place, or be missing depending on what the printer reports. The list should show the printer's algorithms followed by exactly one manual entry. That entry should be preselected when the current calibration algorithm is manual.

Right now the `if (this.G7Calib)` block that adds `UICALIB_ALGO_MANUAL` to `AlgorithmItems` sits inside the enclosing block that builds the printer-supplied entries. That block is probably the per-item loop body or a guard around it. It also reuses the `modifyPropDict` variable from that enclosing scope. So the manual item is added once per pass through that block, not once after the list is finished. That gives duplicates when the printer reports several algorithms. It may also give no manual item when that block never runs. This contradicts the comment, which says the manual algorithm is always appended after the printer's own list.

I'll close the enclosing block first and put the G7 check right after it, at the outer level. That way it runs exactly once. Once it is outside, it can no longer see the old `modifyPropDict`, so it declares its own `PropDict`. Keeping the same selection logic means `Algorithm` is set and `sameCalibAlgoIdFlg` is true when `calibAlgo` equals the manual value. I'd rather not filter out duplicates afterwards, because that hides the structural mistake. Tests should check four things for G7: the manual entry appears exactly once, it comes last, it appears even with an empty printer list, and it is selected when `calibAlgo` is manual. For non-G7, no manual entry should appear.